When the signal used as the X axis is removed, for example by dragging a curve off the axis or deleting the sensor it came from, the local X-axis selection is reset but the shared data still names the old signal. Anything reading the shared X-axis setting then uses a stale or missing signal. The shared state should follow the reset.

In the handler that detects when the moved object is the current X-axis curve (SignalAxeX equals the result of ClsVariables.Courbes.IsPresent for FObjetMoveName), the code sets SignalAxeX to -1 and resets the PictAxeX text and image. It never updates gData.AxeX_ALL, so the global copy keeps the old index. The sensor-removal branch has the same gap. There SignalAxeX is either set to -1 or otherwise adjusted, likely shifted because the list shrinks, and gData.AxeX_ALL is left behind too.

My fix is to assign gData.AxeX_ALL = SignalAxeX right after each change. In the removal path I put the assignment after the whole conditional block, so it covers both the reset and any adjustment. That is simpler than duplicating it inside each branch. I also need to check other places that write SignalAxeX for the same gap. A test should remove the X-axis sensor and check that gData.AxeX_ALL becomes -1. It should also remove an earlier sensor and check that the global value matches the shifted index.